The user-state holder UserWork exposes its data under unclear, inconsistent field names, and callers reach the same data through different names. The rental record is read as both `m_mission` and `m_status`, the quest progress array as both `m_quest_prog` and `gef`, and the pending login-bonus list as both `fit_enhancement` and `m_aLoginBonus`. That makes menu, garage and map code hard to read and easy to get wrong. Each piece of state should have one descriptive name everywhere, and game behaviour should stay exactly as it is.

In Menu there are three places that read this state. The GARAGE_IN unlock-tutorial path sets `err` when the rental record's `expire` is earlier than `UserWork.GetGameTime()`. It also sets `err` when the login-bonus list has a non-zero `Count`. `IsClearQuest` and `IsNextStory` both null-check the quest progress array, loop over it and look at each AGMapQuest's `progress`. The garage code makes the same rental-expiry check through `m_status` and the same login-bonus check through `m_aLoginBonus`. That suggests these are aliases of one record, though I should confirm this in UserWork itself rather than assume it.

I'll give each piece of state one name in UserWork: `RentalInfo`, `LoginBonusQueue`, `MapQuests`, plus `CurrentTeam`, `Presents`, `UserAdmin`, `RawPartsList`, `RawItemList` and `Cards` for the garage and map callers. Then I'll point every caller at those names. I could keep the old fields as aliases next to the new ones, but that keeps two spellings alive and leaves room for the same mix-up. Switching every caller to one name removes it. Callers in other files still need the same sweep. That includes CUiGarage, Map and CUiGarageWantedSelect, and probably more.

Menu's logic must not change. The null guards on the rental record and on the quest array stay. The `expire < GetGameTime()` comparison stays strict. `progress > 0` still counts as cleared and `progress == 0` still counts as an open story.

A test should cover these cases:
- An expired rental, and a non-empty login-bonus queue, each still set `err`.
- `IsClearQuest` and `IsNextStory` return the same results as before for a null array, an all-zero array and a mixed array.